The test harness cannot exercise the payment plug-ins. The engine starts in a fresh temporary base directory that has no Plugins folder, so IxtaVel, OmniKassa and WelmeMex are never loaded in tests. Post-processing a payment also writes a redirect form to the response, and today each test request's response goes nowhere. Tests need to run a real payment's post-processing against the built plug-ins and read the page it produces, so that the gateways' form action and fields, including the hash, can be checked.

Start() sets CommonHelper.BaseDirectory to a new temp folder and then calls MvcApplication.StartEngine. Plug-ins are probably discovered under ~/Plugins, which is empty in that folder, so none are loaded. Before the engine starts, I need to copy what the build places in the web project's Plugins folder into the temp base directory. From the test assembly's base directory I walk up the parents until I find Albelio.sln, then go to src/Presentation/Albelio.Web/Plugins. I copy every file recursively and keep the relative paths, with targets resolved through CommonHelper.MapPath("~/Plugins"). The copy has to happen before StartEngine runs. If the solution file is never found, Parent eventually becomes null and the loop fails, which is acceptable for a test helper. The folder is new each run, so File.Copy without overwrite is fine.

BeginRequest builds an HttpContext from an HttpRequest and an HttpResponse writing to TextWriter.Null. That discards output, and that request has no server variables. Post-processing writes and flushes a form, so I add an optional TextWriter. When it is given, the context is built on a SimpleWorkerRequest that writes to that writer. Existing callers keep the null-writer behaviour.

GetStoreLocation in the web framework reads ServerVariables["HTTP_HOST"] and Request.ApplicationPath. Under a worker request those probably misbehave outside real hosting, so that code moves to Url.Authority and HostingEnvironment.ApplicationVirtualPath, falling back to "/". The new payment tests should place an order, post-process it, and pin the form's action and hidden fields, including the SHA-512 hash built from the salt and the non-empty field values sorted by name.